The reconnect tests assemble their own login script: choose a channel, type the "tester" ID, click OK, wait. The host-run harness already has a shared login helper, so this copy can drift from how other tests log in. The tests should log in the same way as the rest.

Right now the helper that logs the seeded character in and watches for the drop builds a list of commands by hand. It clicks the first channel item, types "tester" into the login ID field, clicks the OK button through the `Login` constant, and waits 300. Then it appends the caller's `commands_` and passes the array to `run_.Run`. `CHostRun.LogIn` already exists and probably produces the same sequence with a configurable wait, so this file is duplicating it.

I'll replace the hand-built list with `CHostRun.LogIn(300, commands_).ToArray()`. Passing 300 keeps the same pause. I still need to check that `LogIn` uses the same channel, ID and button paths and puts `commands_` after the wait. If it doesn't, the drop timing in these tests could shift. The `Login` constant then has no use here, so it goes, once I confirm nothing else in the class uses it. `Reconnect` stays because the popup click still needs it. The existing reconnect tests should keep passing unchanged, and that is the check that the shared sequence matches.